The challenge-creation window subscribes to its messages with bare numbers: 1043, 59, 71, 48, 47 and 42. Nobody reading it can tell which event each observer listens for. The same numbers appear in several other friend and challenge screens, so a typo in one place quietly breaks a subscription, or leaves an observer attached after the window hides. The handlers also take parameters named obj, arg1 and arg2, which hide whether a string is a background id, an avatar id or a friend's PlayFab id. Every subscription should name its event, and every handler parameter should say what it holds. Behaviour must not change.

Right now the window's Show path registers six MessageKit observers using integer literals, and Hide removes them with the same literals. The numbers are 1043 for friend selection, 59 for avatar selection, 71 for background selection, 48 for challenge created, 47 for challenge already existing, and 42 for the friend list arriving. Add and remove only pair up if both sides repeat the exact same number. If one side drifts, the observer keeps firing after the window is hidden, and nothing in the code makes that mismatch visible.

The real cause is that these ids are shared across screens with no single source. The friend picker listens on 42 and 1043. The friends and invite view uses 40, 41, 42, 47, 48, 63, 64 and 20. The add-friend view uses 20, 40 and 42. Because the values are shared, I want one set of named int constants under a MessageTypes class that every file refers to. Constants local to each file would only copy the magic number under a name and could still drift apart. I'll use plain int constants rather than an enum, because addObserver and removeObserver probably take an int key, and constants drop in without casts at every call site. Some of the constant names carry unusual spellings, such as OnChallangeCreated and OnFirendListRecieved. I'll use them exactly as the constants are named so every file resolves to the same symbol. Whether those spellings should be corrected is a separate question.

The part that carries real risk is the mapping. Each constant has to hold the same value as the literal it replaces: OnFriendSelected is 1043, OnAvatarSelected 59, OnBackgroundSelected 71, OnChallangeCreated 48, OnChallangeExist 47, and OnFirendListRecieved 42. Posters I don't touch in this pass probably still send the raw numbers, so a wrong value would silently cut this window off from its events. I also need to keep each generic argument on its observer unchanged: string for friend and background, int plus string for avatar, none for the challenge messages, and a list of FriendInfo for the friend list.

The parameter renames are mechanical but worth doing. OnBackgroundSelected takes a backgroundId. OnFriendSelected takes a friendPlayFabId. OnAvatarSelected takes a playerId and an avatarId. The lambdas inside these handlers capture the parameter, so each reference, including inside Find and First, has to follow the new name. The challenges panel has matching OnBackgroundSelected and OnAvatarSelected handlers, and I'll rename those the same way so the two read alike.

The logic stays as it is. Re-selecting the current avatar still returns early. The text after the first underscore is still parsed, so an id with no underscore is parsed whole, and a failed parse leaves AvatarId unchanged. First still throws for a friend id that isn't in the fetched list. The opponent still shows the default avatar rather than the friend's own. Alongside this I'm touching the comments in the other screens that mention "message 20" or "message 63/64", since those numbers stop meaning anything to a reader.

A test should pin each constant to its old numeric value, because that is what keeps existing posters working. It should also check that a Show then Hide cycle leaves no observer registered on any of the six ids, so a second Show doesn't double-fire handlers. Finally, posting an avatar id like "avatar_12" should set AvatarId to 12, and posting the same id again should do nothing.